The new-transfer form is out of step with the rest of the app's shared vocabulary for page keys, guard outcomes, overdraft answers and below-zero policies. Its submit key is tied to a command that does not read as "save", so its label may not match the save key on other pages. The form should use the same names every other page uses: the standard page-save key for submitting, the standard "executed" guard outcome when loading accounts, and the agreed names for the overdraft answers and policies. The overdraft behaviour itself must not change.

Today NewTransferViewModel builds its PageKeys around SalesCommand.Virtual and labels SubmitKey from it. When it loads accounts, it checks the guard outcome against GuardVerdict.Ran. On submit it starts from FundsAnswer.Decline, treats AllowThisOnce as the only answer that sets the allow flag, and reads the standing policy as BelowZeroPolicy.AskEachTime or AllowWithoutAsking. The inline overdraft hint while typing uses the same two policy names. The other view models that move with this work (expenses, transfer documents, the catalogue library) are settling on one set of names. Those are PageSave, PageSaveAndAdd, PageFind and PagePrint for keys, Executed for a guard that ran, and PayAnyway for the overdraft answer. This form has to use the same names.

The approach is a straight rename to the shared members: PageSave, Executed, Back, PayAnyway, Ask and Allow. I don't want to keep private aliases or a mapping layer in this view model. That would bring back the drift the shared names are meant to remove, and it would let the submit key's label differ from the save key on every other page. Using PageSave for both the PageKeys constructor and SubmitKey keeps the registered key and its label together. If they differed, Label would be asked about a command the page never registered.

Each rename has to keep the meaning exactly. The account load must still return early, leaving the previous rows and the closed page alone, unless the guard verdict is Executed and the result is present. When PolicyNow is null, the policy must still fall back to asking, which is now Ask. On submit, Back must still end the method with false and nothing posted. Of the manager's answers, only PayAnyway may set allow. Any other answer the manager gives should go on with allow left false, as it does now. The Allow policy must still skip the question and set allow directly. In the typing hint, every policy other than Refuse still only explains and never refuses. Allow picks the BelowZeroAllow text and anything else picks BelowZeroAsk. I'm also updating the comment that names the answers, so it reads PayAnyway and Back.

Other files outside this form also need a look. The enums themselves probably need to carry these member names. Any other callers of the old names will stop compiling or, worse, pick up the wrong label. The manager prompt behind DecideFundsWith should hand back the same answer names. The localised key labels for PageSave should already exist, since other pages use them, but that is worth confirming.

Tests should pin down these points. SubmitKey equals the label the localiser gives for the page-save command. Accounts stay unchanged when the guard verdict is anything other than Executed, or when the result is null. With no policy source, an overdraft on a bank account prompts the manager. A Back answer returns false and posts nothing. PayAnyway posts with the overdraft allowed. The Allow policy posts without prompting. The typing hint shows the allow text under Allow and the ask text under Ask.